The encrypted datastore has race conditions between the background writer and the threads that read files or take per-file locks. Readers check whether a file is still queued for writing without synchronising with the writer, which changes that queue. The per-key lock table is read and filled without consistent locking. A reader waiting on a pending write can start a second background writer even when one is already running. This produces intermittent exceptions and can lose or duplicate background work under concurrent load. Access to this shared state should be consistent, and at most one background writer should run at a time.

Right now `countByFile` is a static dictionary that the background encryption thread `BackGroundEncryp` changes. It is also read in at least two other places with no lock: the existence check that builds a `.cshdat` path, and the wait loop at the start of `DecryptFile`. A plain `Dictionary` read during a concurrent write can throw or return garbage, so every read needs to happen under the same lock the writer uses. Other places already lock on `countByFile` itself, so I'll add a small private helper that takes that lock and calls `ContainsKey`, and use it at both read sites. A helper keeps the locking in one place and leaves the loop conditions readable.

`FileLockByKey` has a similar problem. `GetLockObject` does double-checked locking: an unlocked `ContainsKey`, then the lock, then a second check, then an unlocked indexer read on return. With a non-concurrent dictionary the unlocked reads can overlap a resize, so the pattern gives no real protection. I'll hold `lockObject` for the whole check, insert and return. The folder scan that pre-fills `FileLockByKey` from `Directory.GetFiles` also writes with no lock, so it should take `lockObject` around each check-and-insert. I considered switching to a concurrent dictionary, but the field type is probably used elsewhere and holding the existing lock is the smaller change.

Then the writer thread's lifecycle. In `DecryptFile`, while the file is still queued, the loop sleeps and then, inside `lock (countByFile)`, unconditionally creates and starts a new `BackGroundEncryp` thread. Several waiting readers can each start one. I'll only start a thread when `tBackgroundEncrypt` is null. That check only helps if clearing the field is also coordinated. Currently the writer's `finally` sets `tBackgroundEncrypt = null` unconditionally, which can wipe the reference to a newer thread that someone else started. The `finally` should take the `countByFile` lock and clear the field only if it still points to `Thread.CurrentThread`. The outer guard in `DecryptFile`, just above the lock, still needs a look to see what it checks.

A test should run many readers calling `DecryptFile` on a file that is still queued. It should assert that no collection-modified or key-not-found exceptions occur and that only one background writer is alive at any moment. A second test should call `GetLockObject` for the same key from many threads and assert they all get the same object instance.